When the program runs once without a local folder ever being chosen, it saves a selected-folder value that breaks the next start: on the second launch the settings are not read properly and the scheduled job does not run. A start after such a run should behave like any other. A root folder such as "/" should be kept as it is, not turned into "/\". Unattended jobs must keep working from one run to the next.

When the settings are read, the "Current Folder"/"Selected Folder" case checks the drive with _ChkDrv(Trim(_Str2.Substring(0, 2))). Substring(0, 2) throws when the stored value is shorter than two characters, for example an empty value or a bare "/". Left(_Str2, 2) returns whatever is there instead, and _ChkDrv then decides whether it is a usable drive. The second problem is the trailing-separator rule. The settings reader, the save routine, _LclDirChk and the FormMain selection handler all append "\" unless the path already ends in one. A root such as "/" therefore becomes "/\", which is written to the settings and later combined with file names. I'd rather accept either "\" or "/" as a valid ending in all four places than special-case "/" alone. That keeps the rule the same everywhere, because later code appends file names straight onto _CurLclDir. Separately, the directory tree should select its first node when its handle is created and nothing is selected yet, as the Windows tree does. That way "no folder chosen" becomes a real selection.

The test should cover the failing sequence. Set up a job that PUTs a local file, run it once with /jj /t, delete the uploaded file on the server, and run again. Then assert that the file is back with its contents. That proves the second start read the saved settings and ran its job.